The condition names for query comparisons don't match each other. "Smaller" sits next to "LessThanOrEqual", so callers building filters such as the open-connection age checks must guess the name. We want a single consistent set of names, so queries read clearly and are easy to write without errors.

The two places in this table class that find open connections older than `oldestAllowed` build a `CommandParameter` on `OpenConnectionTableDescriptor.OpenTimeFieldName`. Both use `CommandParameterCondition.Smaller`, and each passes its conditions to `DataSite.CreateCommand`. Elsewhere, the job-recovery query uses `CommandParameterCondition.LessThanOrEqual`. The enum mixes "Smaller" with "LessThan…" wording, and that mismatch is the whole problem. I'm settling on `Less` and `LessOrEqual` as the pair, and the meaning stays the same. The strict comparison here remains strict, and the recovery query remains inclusive. I could keep `Smaller` and only rename the other member, but then the names would still clash.

Renaming members of the enum breaks every use, so each reference in the project has to move with it. That covers the job-recovery file and probably others still to check. The code that turns these members into SQL operators also needs a look. A test should confirm that `Less` still produces a strict "<", so connections opened exactly at `oldestAllowed` are excluded. It should also confirm that `LessOrEqual` still produces "<=".